The dashboard's chart of today's payments lumps together payments with the same description but different payment types. They show as one point whose label names only one payment type, so the totals per payment type are wrong. Each description and payment type pair should get its own point.

The query builds each label from Description and payment_type, but it groups only by payments.Description. When one description is paid today by two payment types, the amounts are summed into one row. MySQL then takes payment_type from any row in the group, so the label names one type while the sum covers both. Under a strict group-by mode the query would probably fail outright. Grouping by both columns makes every label match the rows it sums. I could instead drop payment_type from the label, but the label is meant to split by it, and the expense summary is being changed the same way.

The comment above the query also has to change so it says the grouping is by both columns. The date filter and the Task.Run call stay as they are. A test should record one description paid today in two payment types and expect two separate points, each with its own amount. Two different descriptions should still give two points, as before.